While reading the comercio exterior section, the code reattaches the Emisor, Receptor and Destinatario objects to Comercio on every attribute it reads, behind a null check that never fails. The parsed result should stay the same without this repeated, misleading reassignment inside the attribute loops.

Each of the three attribute loops runs a switch over the attribute name and fills fields such as Receptor.Domicilio.CodigoPostal or Destinatario.Domicilio.CodigoPostal. After the switch it checks whether the object is non-null and assigns it to Comercio.Emisor, Comercio.Receptor or Comercio.Destinatario. The check is dead: the switch has just dereferenced the same object, so a null would already have thrown. Because the assignment runs once per attribute, it also hides where the link is really meant to be made. I will drop these blocks from all three loops and leave the switch cases as they are.

The risk is that these blocks may be the only place the properties get set. Before relying on the cleanup I need to check that the rest of the method sets Comercio.Emisor, Receptor and Destinatario once per node. If it does not, I must add that, or the parsed Comercio will lose its parties. A test should parse a document with all three nodes and assert each property is populated with the parsed domicilio values. It should also cover a node with no attributes, where the object should probably still be attached or left null on purpose.